The course browser page builds its theme colours with a private hex formatter defined right where the HTML is generated. That duplicates colour-to-HTML formatting that should live in one place. The page's colours should come from the shared conversion so formatting stays consistent and stays in one spot.

Right now the method that renders the page takes the palette, or StudioTheme.Current when none is given, and defines a local function `hex`. It masks `ToArgb()` with 0xFFFFFF and formats the result with x6. That produces the background, text, panel, border and link values that are interpolated into DocumentText. The logic itself is fine, but it is a one-off copy of a conversion that probably already exists as `HtmlColor`. Keeping a second copy invites drift if one of them changes.

I'll drop the local function and route all five colours through `HtmlColor`. I still need to look at that helper to confirm it matches the comment above it: alpha is dropped, the output is lowercase, and leading zeros are kept. That means Color.FromArgb(255, 30, 144, 255) must give "#1e90ff" and black must give "#000000". If it differs, for example by emitting uppercase or named colours, the comment or the helper has to change. A test should pin exactly those two cases and check that a non-opaque colour loses its alpha.